Room stays misbehave in three ways. First, when a checkout settlement or a stay extension fails while issuing its receipt or voucher, the error is silently ignored, so staff think it worked. Second, shifting a guest to another room always resets their daily rate to the new room's rate, even when the stay is complimentary or has a special concession. Third, undoing a checkout can also cancel settlement vouchers that belong to a different stay whose id starts with the same digits. Accounting failures should reach the caller, agreed rates should survive a room shift, and undo should touch only the stay's own vouchers.

In `RoomStayService` there are three places where the receipt and voucher calls are wrapped in `catch (Exception)` with nothing inside. Two are on the checkout paths, marked "Suppress non-critical matching errors". The third, a bare `catch (Exception) { }`, is on the extension path. These are not matching errors, though. They are the receipt and the accounting voucher for real money. Swallowing them means the caller reports success while the ledger is missing an entry. I want each of these catches to rethrow so the failure reaches the controller and the user.

Rethrowing does not undo what was saved earlier. On checkout, `SaveChangesAsync` runs before any accounting, and the security split is saved before the receipt as well. So a failure there still leaves the stay checked out without a receipt or voucher. The extension path is different. Its deposits and the charge resizing are written in a single save at the end, so an exception now leaves them unsaved. The comments next to these saves say the catch swallows the error or that deposits are saved "even if" the step fails. I need to reword them to match the new behaviour. I keep the try/catch with a plain `throw;` instead of removing the blocks, so the structure stays the same and the intent is explicit.

On room shift, `AgreedDailyRate` is overwritten with `newRoom.CurrentRatePerDay` every time. For an `IsFreeOfCost` stay or one with `HasSpecialConcession`, the agreed rate is a deliberate decision, and a shift caused by something like a broken fan should not wipe it out. I am guarding the reset on both flags. The simpler option is to never reset the rate, but a normal stay should still pick up the tariff of the room it moves into.

For undo checkout, the voucher lookup uses `StartsWith($"SETTLE-STAY-#{stay.Id}")` and the same for `REF-STAY-#`. That matches stay 5 against `SETTLE-STAY-#50`. The narration check has the same problem, because `Contains($"Stay #{stay.Id}")` also matches `Stay #50`. I am switching the references to exact equality. For narration, I require the id to be followed by either a comma or a closing parenthesis. That is probably how the generated narrations are formatted, but I still need to check the code that builds the settlement and refund narrations and references. If any of it appends text after the id in `ReferenceDocumentNo`, or writes the id in some other form in narration, the exact match would stop finding genuine vouchers. The cancelled-receipt-number branch stays as it is.

The edge cases I have in mind are a stay id that is a prefix of another, and a narration that ends with the id in parentheses. Legitimate vouchers must still be found. The surrounding comment also claims that prefix matching catches longer ids, so it needs rewriting.

The tests should pin down a few things. First, undoing a checkout leaves alone a voucher created with reference `SETTLE-STAY-#{id}0` and narration containing `(Stay #{id}0)`, while the stay's own settlement receipt is still cancelled. Second, a concession stay with an agreed rate of 200 keeps that rate after moving rooms, and the other moved fields stay correct. Third, ideally, a forced receipt failure during checkout or extension now surfaces as an error instead of a silent success.